The numeric input control rejects negative numbers even when it is set up to allow them. Decimal and integer entry both behave as if only positive values are accepted. The control's own positive-only setting should decide whether negatives are allowed, so fields needing negative values work.

Both validation paths hardcode the only-positive argument to true. The decimal path calls InputTextValidater.TryParseStringToDecimal and the integer path calls TryParseStringToInt. So whatever the control was configured with, negative input goes through positive-only rules. The control already has an mOnlyPositive field, and it probably backs a public property. It is simply not passed through. The fix is to pass this.mOnlyPositive in both calls instead of true, just as mMin and mMax are already passed. I prefer this over clamping via mMin, because the parser has a dedicated flag and the field already exists.

I should check how mOnlyPositive defaults and how it is set. If it defaults to false, existing instances would start accepting a minus sign, so that default needs a look. Tests should cover both flag values for decimal and integer input. A leading minus is rejected when the flag is true and accepted within mMin/mMax when it is false.